Writing a configuration profile breaks when the profile name is not exactly 16 characters. A name that is empty, short or long shifts every field after it, so the stored configuration bytes end up misaligned. Names of any length should produce correctly placed fields.

GetConfigBytes appends ASCII.ToByteArray(ProfileName) directly, then MeasureMagnitude and the unit bytes. The comment says the offsets after it assume the name encodes to exactly 16 bytes. The padding loop only fills at the end. So a short name pulls everything forward and a long one pushes everything back. A name of exactly 16 is the only case that works. I'll normalise the name before encoding: pad with spaces and cut to 16 characters, using PadRight(16).Substring(0, 16). I'll also rewrite the comment to state this guarantee. Fixing it at the end with the padding loop can't help, because the misalignment happens in the middle of the byte list.

The test is a Theory over two cases, an empty name and one longer than 16. It checks that the total count is 48, that the first 16 bytes decode to the padded or cut name, that MeasureMagnitude lands at index 16, the ',' separator at 25, and Delayms at 29.